The client pick-list for the initial margin report ignores three of its inputs. It filters only by the code and name ranges. The client filter list, the F&O settlement string and the order criteria are accepted and then dropped. A user who ticks specific clients, picks F&O settlements, or asks for a sort order still gets every client in the range, in whatever order the query returns.

The list should be narrowed to the listed clients, and to clients with trades in the chosen F&O settlements when any are given. It should also come back sorted by the requested column.

Today getClientList builds the pick-list with ClientPickList and drops rows whose code falls outside the start/end codes or whose upper-cased name falls outside the start/end names. Blank bounds let everything through. The _ClientFilter, _Fostring and _Ordercriteria parameters are never read, so the screen's client selection, settlement selection and sort choice have no effect. The other report builders are getting the same treatment. In one, contract clients are narrowed by settlements and sorted. In another, deliveries are filtered by settlement keys. So this method should match them.

For the client list I normalise _ClientFilter through bllCashSegmentCumulative.Codes. I wrap the result in commas so a plain Contains test on ",code," matches whole codes only, with no prefix hits. An empty list becomes ",,", which I treat as "no restriction".

For F&O, when _Fostring isn't blank I turn it into settlement keys with bllTransactionDeletion.Keys. I then ask bllTransactionDeletion.Clients for the clients with trades there and collect their clientcode values. When it is blank, traded stays null and nothing is filtered on that basis. I'm reusing those helpers rather than writing another trades query, so the settlement string format is parsed one way everywhere. I still need to confirm that Clients with empty extra arguments returns a clientcode column as a string.

Sorting has a risk. _Ordercriteria comes straight from the client, so setting DefaultView.Sort to an unknown column name would throw. I apply it only when rows.Columns contains that name (a match that ignores case), with a null guard. Anything else leaves the order as it was. I then return DefaultView.ToTable() so the sort actually reaches the zip file.

A test should cover these cases:
- a client filter containing one code that is a prefix of another, where only the exact code survives;
- an empty client filter, which returns the whole range;
- an F&O string that keeps only traded clients;
- a blank F&O string that keeps everyone;
- an order criterion naming a real column, such as clientname, which yields a sorted table;
- a bogus or null criterion, which leaves the order unchanged and does not throw.